The WPF message window code still refers to the button as WelrevelStandardButton.Ok. The shared button enum now spells that member OK, so this file no longer compiles against it. The window has to build again, and the OK button has to keep working: it is shown when requested, and pressing it reports OK and closes the dialog.

This window decides which buttons to show through ShowOrHideButton, passing each one its WelrevelStandardButton value. BtnOk_Click records that value as PressedButton and then sets DialogResult to true. Both places use the Ok spelling. The enum member is probably renamed to OK elsewhere, so these references break the build. Other callers are being moved to OK in the same pass, such as the checkbox window factory and the error and info helpers. Those callers also switch MessageLevel.Normal to Medium, but this file has no MessageLevel reference.

I change only the member name. BtnOk_Click keeps setting DialogResult to true, so the close behaviour does not change. I still need to check whether other files or the XAML use the Ok spelling. A test should open the window with OK in the buttons mask and confirm that BtnOk is visible. It should then confirm that clicking it gives PressedButton as OK and DialogResult as true.